Every mail the service sends goes out at normal priority, even when the mail is flagged as important. Important mails should reach recipients marked as high importance, while ordinary mails stay as they are. The test suite also needs a way to check which importance each received mail carries, so this cannot silently break again.

The test helper's Mails(expected) waits up to 10 s for the expected number of files in the maildir's new folder. It splits each mail at the first blank line into head and body. It pulls out the Subject header, including folded continuation lines, and decodes utf-8 B-encoded words. It decodes a base64 or quoted-printable body. It returns only subject and body joined by a newline, so nothing about priority ever reaches an assertion. Once the sender sets MailPriority.High for important mails, the mailer probably writes an Importance header. I will read that header with a multiline regex, as Subject is read, and prepend it as a first line.

Keeping one string per mail, rather than changing the return type, leaves the helper's shape intact. Every existing expectation in the tests still has to gain a leading line, so those tests need updating. When the header is missing, the match fails and Groups[1].Value is an empty string, so the first line is simply blank. Whether normal-priority mails carry the header at all still needs a check, and the tests must pin the exact text either way. A test should show that an important mail arrives with high importance and that an ordinary report does not.